Several graphics and renderable source files still import namespaces they no longer use, such as Common.Resources, Geometrics.Style, Renderables.Common.Enums and Graphics.Tree. This clutters the files and suggests dependencies that are not real. The stale imports should be dropped so each file declares only what it uses, with no change in behaviour.

This file imports QUADATO.Harness.Common.Resources, Graphics.Geometrics.Style, Renderables.Common.Enums and Graphics.Tree. Nothing in it seems to need them any more, probably because the code that used them was moved or refactored. Sibling files have the same leftovers, and I am cleaning those in the same pass, so I am treating this as one tidy-up and not a fix to a single file. I keep Persistence, Core.Attributes, Geometrics, Geometries.Base, Renderables.Common and the MathLib namespaces, since the code still uses types from them.

The risk is removing a namespace that an extension method or attribute resolves through without any type name pointing to it. So I have to check each removal against a compile and not just a text search. A successful build of the whole solution, with behaviour unchanged, is the real check. No new unit test is needed for an import cleanup.